The device model code that builds motor children has redundant casts: in three places it casts `motor` to `A6Motor` only to set `AxisNo`, both for the first axis (0) and for later axes (`motorNum`). The casts add noise and imply a type dependency that may not be needed. This cleanup should drop them without changing which axis number each added motor gets.

In three separate setup blocks, the code sets the axis on a motor before `Childs.Add(motor)`. The first child gets `AxisNo = 0` and each later one gets `(byte)(motorNum)`, always through `((A6Motor)motor)`. `AxisNo` is probably reachable on `motor` as declared, so the cast adds nothing. It is part of a wider pass that removes redundant casts elsewhere, such as the FFT status, the increase value and the min/max clamping. I am keeping the `(byte)` conversion on `motorNum`, since that one is a real narrowing and not redundant.

Before I drop the cast, I need to confirm that `AxisNo` on the declared type of `motor` is the same member that `A6Motor` exposes. If `A6Motor` hides a base `AxisNo` with `new`, assigning through the base reference would write a different member, and I would have to keep the cast or fix the hierarchy. If it is the same member, behaviour is unchanged. A test should assert that after setup the first added child has `AxisNo` 0 and each later child has its `motorNum`, for each of the three construction paths.